In the chart fill image dialog, the "crop to" entry in the image position dropdown is tied to the texture-stretch position value, not a crop value. Picking "crop to" therefore stores the wrong positioning, and the crop preview icon is keyed to that same wrong value. The crop option should store, and show the icon for, the crop position.

Today the constructor fills cbPosition with StretchTo, Tile, Best and a fourth entry labelled GRADIENT_IMAGE_POSITION_CROP_TO. That fourth entry carries ImagePositionType.TextureStretchTo. The icon lookup returns Image_Position_Crop for TextureStretchTo too, so the mismatch is hidden in the UI: the label and picture say "crop", but the value written to the interior is texture stretch. The fix is to use ImagePositionType.CropTo in both places, the combo item and the case that picks the crop icon. Changing only one of them would break the pairing between an entry and its icon. Other chart dialogs are also being moved onto the current ImagePositionType names (StretchTo, Best), so this fits that work.

Edge cases: an interior that already stores TextureStretchTo will no longer match any case in the icon lookup, so it falls to whatever the switch does by default. Selecting its position by value probably finds no combo entry, and SelectPosition's fallback for that still needs a look. A test should check that picking the crop entry yields CropTo and that CropTo maps to the crop icon.